The in-game options popup tests only reach the popup through SendMessage calls like SetSoundVolume and SetMusicVolume. They never touch what a player actually uses. The popup is wanted the way a player meets it: hovering the tab of the game menu strip at the top of the screen shows its panel. The panel's sound and music sliders, full-screen switch and cursor switch should write the current profile. The test should exercise that real path, so broken wiring gets caught.

Today the profile test picks up IngamePopUpMenu with FindObjectOfType and sends it SetSoundVolume 0.3 and SetMusicVolume 0.4. It then checks that the profile chosen afterwards ("Bob") got those values and that the audio player followed. That proves the handler methods work, but nothing about the controls. The host is moving the popup into a GameMenu strip with a hoverable tab, a panel, sliders and switches. So the test should open the popup by putting the mouse over GameMenu/tab and running a frame. It should then drag each slider on the panel and click the switches. I go through the panel rather than call the methods directly, because that catches a control whose hookup to the handler is wrong.

The drag offsets, -40 for soundSlider and -20 for musicSlider, have to land on the same 0.3 and 0.4 as before. That depends on the slider range and start value in the host builder, so I need to check those numbers against BuildPopUpMenu. For the switches, I click fullScreen twice and cursor twice, running a frame after each click. That should read true, false, true, false. This pins down that each click toggles, not just sets. For full screen, both Profile.IsFullScreen and Screen.fullScreen must agree. For the cursor, Services.Cursor.State flips between Hardware and something else. The initial states are assumed to be off, which needs confirming.